The USB port test writes a PortName value of COM4 under the USB device key in the machine registry and never puts it back. Every later test, and the machine itself, then sees that value. The test should leave the registry as it found it, even when the value was not there before.

Right now TheUsbPortBoxShowsBothPortsAndTheCompareFollowsItsRules calls Registry.LocalMachine.CreateSubKey on the VID_10C4&PID_8506 Device Parameters key and sets PortName to COM4. It does that so "Auto" resolves to COM4 when CompareCompAndSettingPortNummer runs. Nothing restores the value afterwards. Other link tests that depend on what "Auto" reads then inherit COM4, or whatever the last test left.

I want one place that owns this key, so I'm putting a static PortName property on Link. The getter returns null when the key or the value is missing. A null passed to the setter deletes the value rather than writing an empty one. Each Link records the value it found on construction and restores it in Dispose. In this test I'll read Link.PortName first, set COM4, and assign the saved value back after Ui.Run. The removed Microsoft.Win32 using goes with it. If the asserts throw, the restore is skipped. A try/finally would cover that, and it is probably worth adding. What the test should pin down: after it runs, PortName equals its value from before, including being absent.